When a user closes the notice window, the same notices come back on the next poll, so the window keeps reappearing for messages the user has already seen. Closing the window should count as having read the current notices. After that, only newly raised notices should open the window again.

Today FrmShowNotice only positions itself at the bottom of its parent, and nothing happens when it closes. The main form's poll probably selects notices for the user without regard to whether they were seen. As a result the same CurrMsgNoticeRec entries raise the window again on every poll. The fix is to record a read marker when the window closes. MsgNoticeUserRecDetail and CurrMsgNoticeRec are existing tables, and I'd add an AddReadRec method on MsgNoticeInfoDAL. It runs inside a Trans and is called with the current user's UserID. I also need to check that the poll query filters notices against that record.

I handle FormClosed and act only when CloseReason is UserClosing. An MDI parent shutting down or the application exiting should not silently mark notices as read. A database failure goes to ShowDBErrorDetailTips instead of throwing out of a close handler. The designer also needs the FormClosed event wired up. The test raises a notice, polls, and checks that the window appears. It then closes the window and checks that the next poll shows nothing. Finally it raises another notice and checks that the window appears again.